Several local variables in the Iluminado effects are named in ways that mislead anyone reading them. The value that grows from 0 to 1 over the last three seconds of the Power is called `tremulo`, although nothing trembles; it measures how far the effect has faded out. The landing moment is called `pouso1`, as if there were a second one. A random angle is called `dir01`, which suggests a 0–1 value. These names should say what each value actually holds, so the fade-out, landing dust and shock ring code can be read and adjusted safely. Behaviour must not change.

In `EfeitosIluminado`, the fade factor is 1 minus the clamp of `s.Restante / 3f`. It is 0 while more than three seconds remain and reaches 1 at the end. It then feeds two places: the overall `envelope`, through `1f - Anim.Suave(0f, 1f, ...)`, and the `subir` rate for the points that rise from the feet. Its name, `tremulo`, says "trembling", but the comment above it says it is how much the Power has already gone out. Someone tuning the exit would probably look for a flicker that isn't there. I'll call it `saida`, since it is the exit progress.

`Transformacao.Pouso(s)` returns the time of landing. That time gates the 36 dust particles through `Passou` and sets where the shock-ring phase starts (`onda = (t - ...) / 0.9f`). The `1` suffix in `pouso1` hints at a second landing, and there is none. `momentoDoPouso` says plainly that it is a moment in time. Inside the dust loop, `dir01` holds a value from `Aleatorio(0f, Mathf.PI * 2f)` and is passed to `Cos` and `Sin`. It is an angle in radians, not something in 0–1, so `ang` fits. I'm choosing plain renames over extracting helpers or reorganizing the code. The goal is only to make the code read correctly, and keeping the math identical makes review trivial.

The same kind of problem appears elsewhere, and I'm fixing it in the same pass. In `EfeitosVigilante`, `queda` and `base0` become `intensidade` and `largura`, matching the comment that already describes them as intensity and width for `Feixe.Atualizar`. In `TelaDoModo`, `sair` actually measures the entrance, so it becomes `entrada`. In `Direcao`, `ideia` becomes `sorteado`. In `Transformacao`, `foraDaTela` becomes `antesDaHora`, because it tests for an early end. In the HUD code, `arco` becomes `armaDoPoder`, and the comment about the bow frame now talks about the weapon frame. Every rename has to reach every use. In this file `saida` has two uses and `momentoDoPouso` has two, and missing one would either fail to compile or silently bind to something else.

There are no edge cases to think about, because no expression changes. A test, or simply a check by comparison, should confirm that `envelope`, `subir`, the time the dust fires and the `onda` window produce the same values as before. That means checking at `s.Restante` values of 3, 1.5 and 0, and at landing time ±0.9 s.